Bruno's instrument-playing states pick their animations with bare integers such as 8, 5 and 2, so it's hard to tell which clip each one is. The piano, cello and accordion play animations should be referred to by name, with no change in behaviour.

In BrunoAI's coroutine, each instrument case waits out idleTime, sometimes sets an intermediate animation, and then switches to the playing animation with a raw index: SetAnim(8) for piano, SetAnim(5) for cello and SetAnim(2) for accordion. Nothing in those calls says which clip they mean. I'll replace the three "play" indices with casts from the AnimSet enum (Math_PlayPiano, Math_PlayCello, Math_PlyAccordion), matching how the switch already casts BrunoType. The enum member names are odd and the accordion one looks misspelled, but other code probably refers to them already, so I'll leave them alone.

This only holds if those enum members equal 8, 5 and 2, and I still need to check that in AnimSet. I'm leaving the intermediate SetAnim(7) and SetAnim(1) calls as they are for now, because I haven't confirmed which enum members they match. A quick play-through of each instrument should show the same clips playing as before.